The test harness can only check the main menu and world setup today. It cannot enter the main game and check the player's tech. Tests need to start the main game from the menu the way a player would, wait until the starting tech has spawned and is standing on the ground, and then drive it with held keys, the scroll wheel and mouse positions. Each test must also start from a fresh process-like state, so that manager startup and tech-control setup do not carry over from one test to the next.

The base test class's constructor resets the engine and Steam state and clears User.Path, so each test acts like a new process without a user folder. That reset is not enough once tests enter the main game. Singleton keeps static state in s_Started and the s_AfterStart list of callbacks, so a later test would find the managers already started and could run callbacks left over from an earlier scene. TankControl's static constructor probably captures per-scene state, such as the pointer the comment mentions, and a type initializer normally runs only once per process. I reset s_Started and clear s_AfterStart through reflection because they are private. For TankControl, the first test runs the class constructor through RuntimeHelpers.RunClassConstructor. Later tests call TypeInitializer.Invoke directly so the initializer runs again for the new scene. A static flag records which case applies.

Tech tests repeat the same entry steps, so I put them in one shared StartMainGame helper. It builds the Scene, runs a frame, and sets NextModeSetting.m_SwitchAction on ManGameMode so the switch goes to ModeMain. It then clicks New Game and steps frames until Singleton.playerTank exists and is grounded, up to 1000 frames so a broken spawn cannot hang the suite. After the loop it asserts that the tank exists, so a failure reports a missing tech instead of a null reference later. I also add OnScreen, which maps a world point through Camera.main and drops the depth, so mouse commands can aim at world positions.

Tests should cover several points: the spawned tech matches the starting preset and belongs to the player's team, held keys set the drive and fire values, scrolling zooms the camera, and a controller with higher priority overrides the player's input. They should also pin down how DriveToDestination behaves.